New plan-view tests (zoom, pan, rotation) each need a fresh program with the test DXF background loaded, and sometimes a stake-out points file too. Today that loading only happens inline inside one archive test. Other test classes should be able to reuse it, with the points file optional.

Inside ArchivosTests, CargaFondoPuntosYCreaFicheroGPS starts the program itself and opens the files configuration dialog through ToolconfigArchivos. It chooses the background and points files through the program's file dialog. A plan test class needs the same first steps but usually only wants the DXF background. So I am adding a Friend Shared Cargar(f, asc) to ArchivosTests. It opens Form_configArchivos and picks Dxf() through eligeFondo1. It picks a points file through eligePuntosReplanteo only when asc is not Nothing. Then it presses Button_Aceptar and waits until the dialog is hidden, so the caller knows the load has finished before it touches the view.

Putting this in a shared helper, rather than copying the steps into each plan test, keeps one place that knows the dialog's controls. The existing test could probably call it as well, but that still needs a look.

The file dialog may still be filling itself in when it first shows. I am also making ElegirFichero keep writing the name until the dialog closes. And Programa's restart should reset state through EstadoInicial.

A test should pin down that after Cargar the fitted view's xmin is 1000.